Today the main window's right-hand pane shows only a patient's master data. Selecting a patient in the tree or creating a new one loads just that single view. Measurements, spectral channels, anamnesis, search, printing and a way to hide the tree are not reachable from it.

The pane should instead show the full patient view, with its pages, toolbar, patient search and report printing. It should know which category the patient or new patient belongs to. It should also let the user collapse and restore the tree to gain room. Without this the main window is of little use for daily work.

Right now MForm holds a `UserInfo` control in Panel2 of the split. `showPatient` passes the selected node's `PatientInfo` to `_userInfo.LoadPatient`, and `newPatient` builds a fresh `PatientInfo` inline from the category Guid, today's date and the default print language. The only event wired is `SelectTreeEvent`, which reloads the tree at the patient's GRUPPE_ID. `UserInfo` is only the master-data editor, so the window cannot reach anything else about a patient.

The replacement is the `PatientDetails` control. It hosts `UserInfo` as one page among others: calc, spectral channel and anamnesis. It also carries a toolbar with save, cancel, delete, preview, print and search. Its `LoadPatient` takes a `CategoryInfo` as well as the patient, because it keeps the current category for later use. For example, after a save it reloads with `_currentCategory`. MForm therefore has to resolve the category. I'll use `BusinessLogic.CategoryManager.Get` with the patient's GRUPPE_ID in `showPatient`, and with the already computed Guid in `newPatient`. I still need to check what `CategoryManager.Get` does with a Guid that has no category. In `newPatient` the fallback is `CategoryHelper.GetGuid(CategoryType.Patientlist)`, which probably resolves, but a null category would throw inside `NewPatient` when it reads `Category_PK`.

I'll let `PatientDetails.NewPatient` build the blank `PatientInfo` rather than keep constructing it in MForm. The defaults stay the same: GEB_DATUM today, and PRINT_LANG from settings with '_' replaced by '-'. This keeps the "new patient opens on master data" behaviour in one place. The control decides that a patient with an empty PATIENT_ID switches to the patient-data tab and disables delete. Leaving the construction in MForm would split that knowledge between two places.

`PatientDetails` also raises `ToggleTreeEvent`, and the form is the only place that owns the `SplitContainer`. So I'll subscribe there and flip `split.Panel1Collapsed`. This is a plain toggle, and the splitter distance set on Load stays untouched. `SelectTreeEvent` keeps its existing contract: the sender is a `PatientInfo`, and the tree reloads to its group. The search now raises it too, so selecting a search hit moves the tree along. I'll rename the field to `_details` so it no longer suggests the old control.

A test should drive the search box in `PatientDetails` with a few patients. It should check that the suggestion list filters by name prefix, also for a "name, first name" form. Then it should check that clicking a suggestion hides the list, loads that patient into `Patient` and the embedded `UserInfo`'s name field, and raises `SelectTreeEvent` with that patient as sender.